In the routine that builds dynamic midpoint snap providers for a trimmed sketch curve, the local boolean is called `flag`. The name says nothing about its role, so readers have to trace the loop to see what it guards. Give it a descriptive name. Behavior must stay exactly the same.

Once the method has intersection parameters, it sets the boolean to true. It then adds the trimmed curve's interval start and end to the parameter list. Each time a segment yields a midpoint provider, the code checks the boolean. If it is true, it clears `dynamicMidPointSnapProviders` and sets the boolean to false. So the boolean marks whether the provider being added is the first one, and the shared list is cleared only when a real segment exists. The comment already explains that intent, but the name `flag` hides it. I'll rename it to `firstSegment`, which states its role at the point of use.

I'm choosing a rename over restructuring, for example clearing the list up front or checking whether it is empty. Either of those would change behavior: a call that yields no segment would then wipe the previous providers, which the comment says must not happen. The declaration, the assignment and both uses inside the loop all sit in this method, so the rename stays local. No test should change. If one exists, it should keep showing that providers from an earlier call survive a call that produces no segments.